The scout-land popup, which shows an enemy land's clan points, units, heroes, gates and towers, is hard to read and maintain. Its local variables carry meaningless names such as intValue, intValue2, num, num2, sFSObject3 and int2. A local called gameObject also hides the component's own property of that name. Anyone changing how points, unit keys or gate health are shown has to trace each variable back by hand. The locals should have names that say what they hold, and the popup must look and behave exactly as it does now.

The method that fills the popup reads "enemy", "point" and "start_point" from the incoming data. It sets the clan-point title, clears the old children under "Units", and parses the enemy JSON. It then spawns items for units, heroes and buildings through bornUnitItem. Unit keys pack a type and a level code: key / 100 is the type, and key % 100 is a level code that marks an elite unit when it is 50 or more. Building keys between 5001 and 5999 are gates and keys between 6001 and 6999 are towers. A gate's value is either the sentinel 1000000000, shown as 100, or a raw hp amount that becomes a floored percentage of the hp in RuntimeCenterData.GATE. The comments explain all of this, but the code beneath them uses utfString, intValue3, num, num2, num3, num4, num5 and sFSObject through sFSObject4. A reader has to hold a mental map from each generic name to its meaning.

The worst case is the local named gameObject, used both in the populate method and in bornUnitItem. Inside a MonoBehaviour subclass this probably shadows the inherited gameObject property. A line that seems to touch the popup's own object actually touches the "Units" container or a freshly spawned item. That is a trap for the next edit, so these become unitParent and item. The rest get names from their role: enemyJson and enemy, point and startPoint, units and unitKeys, unitKey, count and levelCode, heroes and heroKeys, buildings, buildingKeys, key, buildingId, value and gate, gateHp. In bornUnitItem, component becomes icon and num becomes frame, since it chooses the "b1" or "b4" background sprite. In the battle-start response handler, int2 becomes errorCode.

I am keeping this to renames plus one small simplification. I could extract unit, hero and building parsing into separate methods, fold the empty if branch around the unit check into a negated condition, or replace the magic type numbers 1 through 5 with named values. Each of those changes control flow or signatures and deserves its own review. Mixing them into a rename would make it harder to confirm nothing moved.

The one arithmetic change needs care. The gate percentage currently casts the int value to float, divides by a float hp and multiplies by 100f, then stores the result through an extra local. I will write it as Mathf.FloorToInt(value / gateHp * 100f) with gateHp declared as float and assigned straight from GetInt. Because gateHp is a float, value / gateHp is still float division, not integer division, so the result stays 75 for 600 of 800 hp. The explicit cast and the intermediate local are redundant. Reusing value for the percentage matches what the code already does when it overwrites intValue4.

All renamed identifiers are method locals, and the bornUnitItem parameter list stays the same. The data keys "enemy", "point", "start_point", "unit", "hero", "building", "hp" and "errorCode" stay as they are. No other file should need touching, though a quick search for any reflection or string-based access to these names does no harm.

A test should pin the visible output on fixed input, captured before and after the change. The title should read only the start points when point is 0 and "point/start" otherwise. Key 1253 should yield an elite item of type 12 at level 3 on the "b4" frame. A gate at the sentinel value should show "100%", and 600 of 800 hp should show "75%". Gate 5203 should map to icon index 2, and tower text should stay hidden. Heroes should hide both count and level labels. Error codes 4 and 5 should still pick their respective notifications.